The base-grid preview dialog enables "create sheet" whenever the plan returns at least one candidate, even if the plan generation itself reported failure. This lets users try to create a sheet from a failed plan. Creation should be allowed only when the plan actually succeeded, and the failure state should follow the same rule.

In the view model constructor, _createEnabled is set once from result.Candidates.Count > 0, and both CanCreate and IsFailure read that field without raising change notifications. The flaw is that the candidate count stands in for success. A plan that fails but still returns some candidates would turn on Create and hide the failure state. The result already carries Success, so I'll derive _createEnabled from result.Success and leave the candidate count driving only the frame text, summary and pending message, since those really are about the number of candidates. I'll update the field doc and the constructor comment to match.

One edge case: a successful result with zero candidates now enables Create while the pending message is still shown. Whether that can happen needs a look at the planner. The dialog's OnPrimaryClick comment says an accepted result means at least one candidate existed, so I'll change it to say the plan succeeded. Tests should cover two cases: a failed result with candidates gives CanCreate false and IsFailure true, and a successful result enables creation.